Two comments in the VLC playback code carry leftover step numbers ("1." in the player initialisation and "2." before playing a chosen file). They sit about 1,500 lines apart in unrelated methods, so the numbering suggests a sequence that does not exist and misleads readers. The comments should read plainly, without numbers.

InitVLCPlayer creates the VLC player through vlcControl.SourceProvider.CreatePlayer with the VLCPath directory and then stores SourceProvider.MediaPlayer in Player. Much further down, a file-selection handler takes finame.FileName and, if it is not blank, calls MediaPlayer.Play with a Uri built from that path. Each step has a Chinese comment prefixed "1." and "2.", which reads like a numbered walkthrough left over from sample code. Since the two live in different methods and nothing ties them together, I am dropping the numbers and keeping the wording. Rewriting the comments more broadly or merging the methods would be more than this needs.

Nothing about behaviour changes. Player creation, the whitespace check on the path and the Play call stay exactly as they are, so no test is needed. I will still search the rest of the file for other numbered comments from the same batch.